The particle effects (Sparkle and Die) store the position and colour of their most recent burst. Nothing draws them and nothing is known to read those values, so they are dead state carried on two static singletons. Each effect should keep only its running count of emitted particles. The public effect methods should keep their current signatures so callers don't change.

Right now ParticleManager has a private Emit(position, count, color). It adds count to emitted and also writes lastPosition and lastColor. The helpers pass a fixed count: 8 for SmallEffect, 24 for KeyEffect, 12 for MediumEffect, 16 for PowerupEffect and 20 for DestroyEffect. All but DestroyEffect pass Color.white, and DestroyEffect passes the caller's colour. Because nothing renders, position and colour are written and never used. They make the effects look as if they track more than they do, and the class comment says so too.

I'll reduce Emit to take only the count and drop lastPosition and lastColor. The public methods keep their position and color parameters even though those are now ignored. The other option is to strip the parameters, but that would ripple into every gameplay call site for no benefit. I still need to check that no test or other script reads lastPosition or lastColor, because removing them would break compilation there. Tests should confirm that each effect adds its stated count to emitted on the right instance, and that Sparkle and Die stay independent.